When a personal folder batch carries an OPERATION_ID that parses as a number but matches no defined operation, the item slips past validation. Such IDs should stop the batch the same way an unparseable one does. The response should also report failure, not just an error message.

Right now the loop takes OPERATION_ID, turns it into a string and runs Enum.TryParse into eOperations. TryParse succeeds for any numeric string, even one that maps to no member of CEnumerator.PersonalFolder.Operations, so an out-of-range ID gets through and carries on into later processing with a meaningless value. I'll keep the TryParse and add an Enum.IsDefined check against the Operations type, joined with OR, so both bad cases go to the same early return. I'm not adding a separate branch because the documented intent is already "end the batch, keep earlier statuses, skip later items", and both cases fit it.

In that branch only an error message gets added today. I'll also set moBaton.Messages.ProcessStatus to ReturnCode.Failure, so callers that read the status see the failure. Tests should cover an unparseable ID, a numeric but undefined ID, and a valid ID. For the first two, the batch should stop at that item, earlier items should keep their statuses, and the status should be Failure. The valid ID should pass as before.